When drawing random raffle numbers for the agency group, the app hangs if fewer free numbers exist across all extractions than the quantity requested. It should stop drawing once no free number is left and return what it has, instead of freezing.

When Contexto.Ctx.isGrupoRifaAgencia is set, the code uses a do loop that draws num with Rnd.Next(1, 100), which gives 1 to 99. It keeps drawing until it gets a number not already picked (ContemDezena) and not listed by GetRifaJBNumerosIndisponiveis(ENTipo.RD, e.EI) for any extraction. If no such number exists, the loop never ends, as the old comment says. I add a guard before the do loop. It checks Enumerable.Range(1, 99), the same range the random draw covers, for at least one number that meets the same conditions. If none does, it breaks, probably out of the loop that runs qtd times, so the caller gets fewer numbers than requested.

I could rewrite the draw to pick directly from a list of candidates, which would also remove the retry loop. I keep the existing draw and only add the guard, to leave current behaviour unchanged when free numbers exist. The check runs on every iteration, so it also catches the case where free numbers run out partway through. The cost is up to 99 lookups per extraction on each pass, which is probably fine.

Tests should cover three cases: all 99 numbers unavailable returns at once with no numbers; a qtd larger than the free count yields exactly the free numbers, each distinct; and the case where enough numbers are free still delivers qtd numbers. I still need to check that the break exits the intended loop and that callers handle a shorter result.